When an incremental change query finds no changed items, the stored change point is reset to the earliest possible date. The next query then re-fetches everything. The change point should stay as it was when nothing has changed, so that incremental sync keeps progressing instead of falling back to a full resync.

Right now the change-enumeration method starts `newTimestamp` at `DateTime.MinValue`. The loop over the converted entities probably raises it to the newest Modified value it sees. After the caller has enumerated every yielded key, the method writes `newTimestamp` into `changeState` under `_ChangesKey`. If no items changed, the loop never runs and MinValue gets stored. That wipes out the previous change point, and the following call behaves like a first run.

The fix is to seed `newTimestamp` from the stored value whenever `lastChangesTime` is non-null. This is the case where a previous point exists. I keep MinValue only for the null case, when there is no stored value to read. Seeding beats special-casing an empty collection after the loop, because the loop still advances the point normally when there are changes. It also avoids a separate branch. I have to check that `changeState.GetValue<DateTime>` really returns the same value that `lastChangesTime` came from. The comment describing the empty case also has to be updated. A test should run a changes pass that returns no items with a prior timestamp stored, and assert the timestamp is unchanged. A first run with no items should still store MinValue.